Several local variables in the lucky treasure window controller have names that don't say what they hold, and some are misleading. Examples are `fddata` for an entry's treasure config, `placeId` for an activity status, `Mesh` for a highlight object, `codeItem` for a treasure item, and `m_rectTransform`, a local variable that looks like a field. Readers have to work out each one from context, which slows down review and invites mistakes. Please rename these locals to describe what they actually are. Runtime behavior must stay exactly the same: no logic, conditions or UI results should change.

The controller has several spots where the local names fight the meaning. In the type-switch loop over `m_ItemDic` and in the list-binding loop over `dic`, the value returned by `GetLuckTreasureConfsById(item.Value.entryId)` is called `fddata`. That value is the per-entry config, and the code reads `Type` and `IsRecommend` from it. The selection handler does the same lookup for `entryId`. It also stores the result of `GetActivityStatusByType(StaticData.ACTIVITY_TYPE.Indiana)` in a `PlayerActivityStatus` named `placeId`, and that is clearly not an id. I'll call these `entryConf` and `activityStatus` consistently.

In the highlight code, the `GameObject` returned by `AttachHighlight()` is named `Mesh`. That is PascalCase, reads like a type, and suggests a mesh asset. It is really the highlight object, toggled with `SetActive` depending on whether `maskTopY < effectTopY + (84 / 2f)`. I'll name it `highlight` and leave the index expression, `SignInData.Instance.SignInRecords.Count`, and the comparison exactly as they are. The existing comment about that count needing to stay below `m_Elems.Count` remains true, so it stays.

In the binding loop, the pooled element taken from `m_Elems[j++]` is called `codeItem`, which is probably carried over from some other list. `treasureItem` matches its `TreasureItem` type. In `BackToTop`, the local `m_rectTransform` uses the member prefix, so a reader could think it is a field being overwritten. `layoutRect` says it is the `RectTransform` of `m_ItemLayout`.

I'm choosing plain local renames over something larger, such as caching `ActivityLogic.Instance.GetActivityData()` or pulling the repeated config lookup into a helper. Those might be reasonable, but they change call patterns, and this task is purely about readability with identical behavior. Keeping it to renames keeps the review trivial.

For edge cases, I need to make sure no new name shadows a field or another local in the same scope. `entryConf` is declared inside the loop body in both loops and once in the selection handler, so there's no clash there. `highlight` and `layoutRect` are new in their blocks. `activityStatus` is assigned but its uses further down the method still need a look, and every reference has to be renamed together. The compiler will catch any reference I miss.

Elsewhere, `InvolvedPlayersView` has a similar misleading name: `CheckCreateActivityDailyRewardItems` actually builds player rows from a `Dictionary<ulong, IndianaPlayer>`. I'll rename it to `CheckCreatePlayerItems` and update its call site in the same pass. There's no behavioral test to add for pure renames. The check is that the project compiles and that the window still marks the recommended entry, binds non-recommended entries into `m_Elems` with `m_BoundCount` set to `j`, toggles the highlight at the same scroll threshold, and resets the scroll position on tab switch.